When the picker's time unit is switched, the current value is not moved to the start of the new unit. For example, a mid-month date can stay as it is after switching to months. A unit change should set the value to the first day of the chosen week, month or year-month, so the value always matches what the list shows.

Today the TimeUnit setter stores the new unit and then runs the value through Normalize(m_value, value) before FillList(). Normalize probably keeps "the day set in the month" in month mode, because the class summary allows that day for a month that was set directly. So switching to Month leaves a date like the 17th in place, and the list is built around a value that no entry represents. I will call StartOf(m_value, value) instead. It appears to be the helper already used for values picked from the list, but I still need to confirm it exists with that signature and covers all three units. Normalize stays in use for values that are set directly. I will also update the summary so it says a unit change yields the first day.

The setter does not raise ValueChanged, and I leave that as it is. One edge case: when a Monday-based week value is switched to months, it snaps to the first of that Monday's month, which can be the previous month. Tests should set a mid-month date and switch to each unit. Month mode should give the 1st, Week mode the Monday of that week, and year-month mode the first day of the month.